The S300 parser rules match the comma between operands by the bare number 8 rather than by the COMMA token type. If the token numbering ever shifts, those rules silently stop matching commas. Every comma match should follow the grammar's real token type.

In strm_mult_b the comma between the two multiplier halves is matched with Match(input,8,…). The comment beside it even says the raw 8 has to equal COMMA, or the comma will never match. Nothing enforces that. The rest of the rule already uses named constants: ACCUMA, and elsewhere INTEGER, CCA and CCB. So the literal is an inconsistency that will break quietly if the token vocabulary is ever renumbered. The fix is to pass COMMA, which keeps the behaviour exactly the same while the numbering holds.

The same literal-8 pattern appears in other partial parser classes: dynamic_array, accum_set, post_increment, the ALU eval rules and parll_seperator. A TEXT match uses 9, both in the parser and in the tree parser. All of them should change together. The comment about token 8 in strm_mult_b probably needs rewording too. A useful test parses a dual-mult instruction with its comma and confirms it still builds the same tree.